A collective vacation covering several employees loses calculation results. Today only one employee's result (payslip or occurrences) is kept, so the others disappear. Re-saving the collective vacation also misses employees' existing calculations, because it only recognizes one matching IdCalculo even though each employee has their own. It then treats their own earlier calculations as overlaps. Every selected employee should be calculated, reported and recalculated correctly.

In the loop over the selected employees, each calculation that succeeds, or that returns occurrences, is stored with `tag.Resultado = resultado`. That overwrites the previous one, so after a run covering Ana and Elisa only the last employee's result reaches whatever reads the tag. I want the tag to collect every result, so it should expose a `Resultados` collection and each result gets added to it. The tag type and everything that reads the single result still need a look and will have to move to the collection. While I'm there I make the editor class `partial`, since related editor code probably needs to live in another file.

The period check has a second problem. When existing vacations are reprocessed, a `CalculoFerias` counts as "ours" only if its `IdCalculo` equals `feriasColetivas.IdCalculo`. Each employee's payslip has its own `IdCalculo`, so for everyone except possibly one employee, the previous calculation looks like a foreign overlap. I also match on `calculo.IdFeriasColetivas == feriasColetivas.Id`, but only when `feriasColetivas.Id != 0`. Otherwise an unsaved collective vacation would claim every calculation whose `IdFeriasColetivas` is still zero. A test should save a collective vacation for two employees and check that each ends up with exactly one vacation calculation linked to it. Ideally it also re-saves and checks that no overlap is reported.